Sharing a screenshot writes Screenshot.png into the app's install folder, Application.dataPath. On devices that folder is generally not writable, so the picture may never be saved and sharing fails. The image should go to the app's writable per-user data folder.

In the share handlers of this namespace, three near-identical branches each encode screenShot with EncodeToPNG, build a path from Application.dataPath plus "/Screenshot.png", write the bytes with File.WriteAllBytes, and then call OnCancel. The dataPath folder points into the app's install location, which on Android and similar targets is probably read-only or inside the package. The write can then throw or do nothing, and the device gets no image. Application.persistentDataPath is the folder Unity provides for runtime writes, so I will use it in all three branches and keep the file name the same. I am not merging the branches into one helper here, so the change stays small.

Whatever reads the file before handing it to the device probably builds the same path and needs a look, so that it reads from the same folder. The existing test combines Application.dataPath with "Screenshot.png" when it checks the file exists after clicking Share_bn02. It has to check under persistentDataPath instead. It should still assert the ShareToFacebook call and that UI_Share closes afterwards.